In the ClubLog exception lookup, the local variables that build the latitude and longitude strings have misleading names. The one called "long degree" holds the minutes part for both coordinates, the one called "lat degree" holds the degrees part for both, and the number variable has a "Qsl" suffix even though it holds a latitude and then a zone exception. Anyone reading or fixing this code has to work out what each variable really contains. The names should say what the values are. The coordinate strings and CQ zone results must stay exactly as they are now.

The method fills in country details from a ClubLog exception record. It takes the record's Latitude into a double and turns it into a string. The last two characters, padded on the right to four with zeros, become the minutes. The rest, with any minus sign removed, becomes the degrees. A minus sign gives S and no sign gives N. Longitude is split the same way and gets W or E. Further down, the same double is reused to hold the result of GetZoneException or GetActualZoneException, and a positive value replaces country.CqZone.

The trouble is the names. wrkLongDegree holds the minutes for the latitude and then the minutes for the longitude. wrkLatDegree holds the degrees for the longitude as well as for the latitude. So country.Latitude reads as a concatenation of a "lat degree" and a "long degree", which looks like a bug when it is not one. wrkNumberQsl has nothing to do with QSLs. It holds a coordinate and then a zone number. These names make the code harder to check against the comment above it, which explains that 5150 becomes 51º5000'N.

I will rename the three so they describe what they hold. The double becomes wrkNumber, because it serves two unrelated numeric purposes in this method. The two string pieces become wrkDegrees and wrkMinutes. The code suggests another option: separate variables for latitude degrees, latitude minutes, longitude degrees and longitude minutes, so the "Lat" and "Long" prefixes would be accurate. I don't think that helps. The two halves are computed and used right next to each other, and each pair is consumed right away, so a single degrees/minutes pair reused for both coordinates is clear once the names are honest. Adding variables would only make the declaration block longer. The same goes for splitting wrkNumber into a latitude number and a zone number: both are short-lived, and the zone block resets the value to 0 before using it.

This is a rename only. No expression, condition, padding, sign check or hemisphere letter changes, and the try/catch structure stays as it is. Since these are method locals, every use is inside this method. If a reference is missed, the build fails instead of behaviour changing quietly. I still need to search the rest of the method, beyond the lookup and zone blocks, for any remaining use of the old names before I build. I should also make sure wrkLatitude and wrkLongitude keep their names, because they already describe what they hold.

Nothing outside the method should need to change. The renamed locals don't reach any public member, and the existing comments already speak of degrees and minutes, so they will match the new names without editing.

A test here should confirm that nothing observable moved. For an exception record with latitude 5150, country.Latitude should still be 51º5000'N, and -3420 should still give 34º2000'S, as the comment describes. One longitude value of each sign should give the same strings with W or E. For the zone block, a positive zone exception should still replace CqZone, and zero should leave it as it was. If such tests don't exist yet, writing them before the rename and running them after shows that only the names changed.